The move-up and move-down handlers for the checked row in #warehouse_list hold the neighbouring row in a variable named element2. That name says nothing about what it holds. Rename it so each handler clearly reads as acting on the previous or next row, with no change in behaviour.

Both handlers find the checked tr under #warehouse_list and take its neighbour. Move-up uses r.Prev(), and move-down uses r.Next(). The row is swapped with that neighbour and the list is updated with Update(true). Move-up also requires the previous row's Index to be at least 2, so the row stays below the two fixed leading children. Move-down relies on Next() returning null at the last row. In both handlers the neighbour is called element2. That name is meaningless, and it reads the same in both directions even though one is the previous row and the other the next.

I will rename it to prevTr in move-up and nextTr in move-down. I considered one shared name such as "neighbor", but a name tied to the direction makes the Index >= 2 guard easier to read. The null checks, the bound and the Swap/Update calls stay exactly as they are. The variables are local, so nothing else needs to change. Existing behaviour should still hold: a row cannot move above index 2, and moving down at the end does nothing.